The ship misbehaves in three ways. Its roll and landing tilt ease at a speed tied to the physics step, not the frame rate, so they drift out of step with the camera. The recorded total jump height balloons with each jump. Resuming can reset invincibility that is already active. Jump stats, and missions that rely on them, should be accurate.

The ship's rotation lerp uses Time.fixedDeltaTime. The camera lerp right below it uses Time.deltaTime. That code probably runs once per rendered frame, so the ship's easing speed depends on frame rate while the camera's does not. I switch the ship lerp to Time.deltaTime so both ease at the same rate. ShipTest has the same pattern and needs the same fix.

For jumps, GameManager.jumpHeight is increased by jumpCount * jumpHeight. jumpCount is the running jump count, so the total is really a weighted sum that grows with the number of jumps. It should simply add this jump's jumpHeight.

On resume, the method calls Invincible() every time. If the ship is already invincible, this probably restarts or stacks that state. I guard the call with isInvincible rather than changing Invincible() itself, because other callers may rely on its current behaviour.

A test should check three things. Two jumps of known heights should give their sum. Resuming while already invincible should leave the existing invincibility untouched. Rotation easing should be the same per second whatever the frame rate.